When a touch ends or is cancelled, the main menu buttons (single player, two player, settings, about, more apps) should all show their effect textures, not their normal ones. Today the release handling can also be skipped, depending on how the earlier touch-phase checks in the same chain turn out, so the buttons are left in the wrong look.

Right now the Canceled/Ended check is an else-if tied to the preceding touch-phase test. So when that earlier condition matches for a touch, the release handling is never reached, and the buttons keep whatever texture that earlier branch set. I make it a standalone if so the release logic runs whenever the phase is Canceled or Ended, whatever the earlier branch did. In the two-player case the paddles still go back to their normal textures and the method still returns early. I leave that path alone.

In the single-player menu branch, release currently sets singlePlayer, twoPlayer, settings, about and moreApps to their Normal textures. I switch all five to their Effect textures so the menu shows the effect look after a touch is released. The Effect fields need to be assigned in the inspector or set up elsewhere, which still needs a check. A test should end or cancel a touch over the menu and confirm that all five buttons show their Effect texture.